Scene names such as "Game", "Tutorial", "Top", "ModeSelect", "StageSelect" and "Clear" are typed as raw strings wherever a scene is loaded. The same goes for tag names like "Player" and "Floor". A typo or a rename can only be found at runtime. We want each name defined once and checked by the compiler.

Right now the stage-select button handler sets GameManager.Instance.Stage. It then calls Application.LoadLevel with the literal "Game" or "Tutorial", picked by PlayerPrefsManager.ShowedTuotrial. Many other controllers do the same for their scene loads, and CompareTag calls pass "Player" or "Floor" as literals. Nothing stops a misspelled name from compiling. The failure would only show up when that button or collision fires.

I'll put the names in a shared constants namespace as string constants, one per scene and one per tag. Then every call site imports that namespace and uses them. An enum would need a conversion at each call, and plain strings keep LoadLevel and CompareTag unchanged. The values must match the build settings and tag manager exactly, so runtime behaviour is the same. This file only needs the import and the two names in the ternary. Every LoadLevel and CompareTag literal across the scenes needs the same treatment. A test should check that each constant matches a scene in the build list or a tag that is defined.